On the lines page, when a line is chosen and the app asks for that line's stops, the "please wait" progress view appears and never goes away, even after the answer arrives. The user is left stuck behind the wait view. The wait view should close as soon as the line-stop answer comes back, as it already does for other requests.

The lines page controller handles incoming answers in a chain of branches by request type. The branch that handles the search answer calls HidePleaseWait. CreateLineStopRequest shows the please-wait view, but no branch handles a LineStopRequest answer, so nothing ever hides that view. The cleanest fix follows the existing pattern: add an else-if branch for LineStopRequest that calls HidePleaseWait. I could instead hide the view at some broader point. That would change behaviour for request types I have not checked, so I keep it to this one type. Whether the stop answer needs more handling here, such as filling data, is worth a look, but the bug is only the view that never closes.

The test should build a LinesPageController, subscribe to the "HideProgressView" message from MessagingCenter, and filter on the sender being this controller so other tests cannot trigger it. It should call CreateLineStopRequest with a real EfaLineID and wait on a TaskCompletionSource with a generous timeout. It must unsubscribe in a finally block so the handler does not leak into other tests.